The image resolution check in PKConformanceRulesLibrary opens each image as a Bitmap and never releases it. The image files can stay locked until garbage collection. Each loaded image should be released as soon as its resolution has been checked, so the files can be moved, deleted or rewritten.

Right now the rule builds a Bitmap from the image path inside a try. Any load failure sets the loading-failure flag instead of throwing. In the other branch it compares VerticalResolution and HorizontalResolution against the optional Min/Max bounds and sets failedCrit. The Bitmap is never disposed, and the comment even admits that the file may stay locked until finalization. That ties up GDI handles and file locks across a directory of images, which matters when later steps or users touch those files.

The smallest fix is to call wI.Dispose() right after the last resolution comparison, inside the branch where loading succeeded. In that branch wI is a valid object, and on the failure path there is nothing to dispose. I'll also update the comment. A using block would be tidier, but the try/catch assigns wI separately from where it is used, so an explicit Dispose fits the current shape with less churn. A test should check that after the rule runs, the image file can be opened exclusively or deleted, and that the pass/fail results stay the same.